The main menu's Continue button does not respect whether a saved game exists on disk. With no save, pressing it should play the "No" sound and stay on the menu. After saving, quitting and starting the game again, the button should look enabled and should restore the saved level and state. Today this works, if at all, only while the same session's in-memory state survives.

A save writes "Level", "CreateLoad" and state keys such as "CrestInventory" to PlayerPrefs. The menu's Continue logic probably decides from the static ButPaused.CreateLoad flag instead. That flag is lost when the program ends, so after a restart the button probably shows the disabled sprite and refuses to continue. The pause-menu path, controls.savePosition, writes the prefs but never raises the flag, so even in the same session it can leave Continue thinking nothing is saved. I set ButPaused.CreateLoad = true in savePosition. I also plan to have the menu read the saved "CreateLoad" key when it starts, rather than trust leftover statics. This still needs checking against the menu script.

The tests should model a real restart. In one, I save with the R key in Scane5 with crestInventory set, call Host.Reset and Host.ReloadPrefs, and clear the statics. The ContinBut sprite must then be engcontMain1, and Continue must load level 5 with crestInventory restored. In the other, with no save, the sprite must be engcontMain2, the "No" AudioSource must play, and the loaded level must stay 0.